The display controls still refer to old value-type and update-result names that no longer match the shared tag and result enumerations, so they are inconsistent and probably do not build. Each control should use the current, uniform names while keeping its update behaviour unchanged.

In this control, UpdateView converts pTag.ValueRaw with LvTag.ConvertValue using the VT_Binary value type and unboxes the result as UInt64. It passes that to SetValue, which leads to a repaint. It returns UpdateErr if anything throws and UpdateSuccess otherwise. Other controls use their own mix of names, such as LvUpdateResultOk and LvUpdateResultFailed, and value types like VT_R4, Decimal, Double and INT32. The value-type and result enumerations now use one naming scheme, and every control has to move to it.

For the result I use Error and Ok, and I keep the try/catch shape, so any exception still maps to an error result. For the 64-bit raw value I pick CY as the replacement for VT_Binary. That choice is the risky part. The (UInt64) cast is an unbox, so ConvertValue must return a boxed UInt64 exactly for CY. If it returns another type, every update silently becomes Error. I still need to check that in ConvertValue. The checkbox control uses the same conversion and needs the same fix, as do the other controls. A test should feed a tag with a known raw value and assert that SetValue receives the same UInt64 and the result is Ok. It should also feed an unconvertible value and assert that the result is Error.